The scripted game player can invoke component methods by name, but it has no way to fire a handler whose parameter is a Collision2D or a Collider2D, and any component parameter other than Transform is unsupported. That leaves physics-driven minigames untestable. MiniGame03 is one: landing on a stone scores, and a fall onto DeadLimit ends the round. I want a script to say "call MiniGame03_Touch OnCollisionEnter2D MiniGame03/Play/Stone/Item" and get what the physics engine would report. Objects whose colliders are switched off must not count as a contact.

Today `Convert` handles GameObject and Transform by resolving the path through `Target`, plus enums through Enum.Parse and simple types through ChangeType. A Collision2D or a Collider2D parameter falls through to ChangeType and fails. `Find` returns the first active object whose name chain matches the path and takes no other criterion. In a minigame, several objects can share a path like Stone/Item, and some of them have their colliders disabled, for example a stone that is not yet landable or one that has crumbled. So a plain path lookup could pick an object that physics would never report.

I'll give `Find` an optional predicate that is checked only after the path matches, so every existing caller behaves as before. A small `Contact` helper then asks for an object whose Collider2D components are all enabled. An object with no colliders passes, because All over an empty set is true. If nothing qualifies, `Contact` throws with a clear message instead of handing back null. Collision2D gets built around the contact's gameObject. I need to check that the Collision2D in this runtime has a settable gameObject. Any other Component type is resolved generically: collider types go through `Contact`, everything else through `Target`, and the first component that is an instance of the parameter type is taken. That generic branch replaces the Transform special case.

A test should drive MiniGame03 through five landings and check that the score reaches 5 without the round ending. Only an explicit DeadLimit contact should finish it. It should then check the gold and the reward tier.